The settings form still reads its skin and culture from the old GlobalVariables holder. The other forms now take these values from the single shared GlobalVariable. Its skin and caption language should follow that same source so the settings window matches the rest of the application.

Right now the constructor enables form skins and applies GlobalVariables.SkinName before Load. The localization routine builds its CultureInfo with CreateSpecificCulture(GlobalVariables.CultureName) and then reads captions through a ResourceManager. The neighbouring forms are moving from several holders (GlobalVariables, MainClass, Common) to one GlobalVariable. That class exposes SkinName and LanguageCode, where the old code used a CultureName. Keeping this form on the old holder would leave two competing sources for the skin and language. I am switching this form over too rather than keeping an alias in the old class, because the other forms are dropping it entirely.

The skin mapping is direct. The culture one swaps CultureName for LanguageCode. CreateSpecificCulture throws on an unrecognized name, and the existing catch then leaves the designer captions, so LanguageCode probably needs to hold a name it accepts. The comment above the culture line still names GlobalVariables.CultureName and should be updated. The rest of the file probably still needs a look for other GlobalVariables uses or static CommonFunction calls. A test should check that the form picks up GlobalVariable.SkinName and localizes captions from GlobalVariable.LanguageCode.